Merge-cell grouping breaks when the grouped column is not the first column in storage. For example, group by Qty while Part is hidden. The equal Qty cells should be drawn as one merged cell, and clicking a row should select it without UI errors. Neither works reliably today. After clearing all grouping, the previously grouped column must stay visible, including when the layout is applied again. Users regularly group by columns other than the first, so this mode has to work for any column.

In the group collection, `Add` keys nodes by `defaultColumns[column].index`, the grouped column's storage index. `GetGroupNode` walks the tree differently. It reads `cells[0]` for the root node and `cells[i]` for each deeper level, so it uses plain position 0..count-1. The two only agree when the grouped columns sit first in storage. If I group by QTY with Part in storage slot 0, the lookup uses Part's text. The node it looks for was never added, so resolving a row's group probably fails, and the click/selection path likely goes through it. The fix is to read `cells[defaultColumns[i].index]` at every level, matching `Add` exactly. I'm not remapping storage or reordering columns, because `Add` is already the reference and both sides only need to agree.

The merge-drawing code compares `cell.Text` with `nextRow.cells[j].Text`. The cell collection probably has more than one indexer. I suspect the `int` overload resolves differently from the one keyed by storage position, so with a hidden leading column the comparison can land on the wrong neighbour cell. Casting `j` to `long` selects the other overload, so `nextRow` is read the same way as the current cell. I still need to check which overload `cell` itself was taken from, to be sure the two lines agree.

The test needs to pin down several things. With data P-1:3, P-2:5, P-3:3, Part hidden and QTY grouped, column 1 should read 3, 3, 5. `_GroupBottomMark` on the QTY cells should be false, true, true, so the two 3s merge. Moving to row 1 should select that cell and leave `uiErrors` empty. Finally, clearing `GroupingColumns` and reapplying the layout through `UserProfileEditable` should leave only QTY in `DisplayingColumns`. That last point is regression coverage; I don't expect it to need its own code change.